The main view model creates its online lookups service only on first access, using whatever lookup server the settings hold at that moment. It should be created once, with the main view model, from the settings passed in, so the server it uses is predictable.

Today `Lookups` is an expression-bodied property that fills its backing `field` with `??=` on first read, building `OnlineLookups` from `Settings.LookupServer`. That makes the server depend on when something first touches `Lookups`, not on the settings the view model was built with. The `??=` check is also not atomic, so two threads reading it at once could each build an instance. The property also relies on the newer `field` keyword, which may matter for the language version the project targets; that still needs a look.

I'll make `Lookups` a get-only auto-property and assign it in the constructor, right after `Settings`, using the `settings` parameter. Lazy creation buys nothing here, since the object is cheap to build and likely used anyway. One behaviour change: if `LookupServer` changes between construction and first access, the service keeps the server it was built with. A test should check that `Lookups` is always the same instance and uses the server from the settings passed to the constructor.